The reports window has three display faults. If I pick a report without a group-by choice and then one that has it, the group-by panel stays hidden, so I can't group the second report. When I run a report, change the data and run it again, the result columns keep their old widths and longer names get cut off. In the field chooser, some special-teams check box captions are clipped. I want the grouping choice to show whenever the chosen report offers it, columns sized to their contents after every run, and every caption readable in full.

In the Filter control, when mShowGroupBy is true, the code clears and refills cmbGroupBy but never sets GroupByPanel.Visible back to true. That probably explains the first fault: a report without grouping hides the panel, and the next report that wants it leaves it hidden. Showing the panel in that branch is the direct fix. I would rather do that than reset visibility in frmReports on every selection change, because Filter already decides what it shows from mShowGroupBy. In frmReports, the run handler sets dgvResults.DataSource and stops, so the grid keeps whatever column widths it had. Calling AutoResizeColumns with AllCells once the data source is set, after the If block, sizes every run the same way, whichever branch filled the grid.

The clipped captions come from how ReportFieldChooser.Draw sizes its check boxes. I still need to look at how it sets their widths, probably a fixed value or one not taken from the text, and make each box wider than its caption as TextRenderer measures it in the box's font. I'll check this with ShowSpecialTeamOnly, which is where the clipping appears.

The tests should pin down each case through the window or the control. For group-by, I need a new team file with one saved game, because the report at index 2 lists games to choose from. I then select index 0, assert the panel is hidden, select index 2, and assert it is visible. For the columns, I run once with a short last name, add a player with a long hyphenated name, run again, and assert that column 0 is at least as wide as the measured text of the full name. This assumes column 0 holds first and last name together, which I should confirm. For the chooser, I draw into a bare Panel and assert that each CheckBox is wider than its measured caption, passing the text as the failure message so a failure names the offending box.